Tab management in the editor (listing work items, adding a tab, closing a tab, and cycling to the next tab) is cluttered with redundant casts of the main editor host to ItemsControl. They make simple logic hard to read and hide what the code does. The code should read plainly, with tab behaviour exactly unchanged.

Lib.EditorHost.MainHost is already typed as a Selector, or something that is one. ChangeTab assigns it directly to a System.Windows.Controls.Primitives.Selector local and uses SelectedIndex on it without a cast. Selector derives from ItemsControl, so Items is reachable directly, and every ((ItemsControl)...) upcast in WorkItems, AddTab, CloseTab and ChangeTab is dead weight. Upcasts cannot fail and do not change which member binds, because Items is not redeclared lower down in ways that would matter here. Dropping them leaves the same calls in place. I am removing only the casts and not reworking tab handling further. Restructuring WorkItems or AddTab would mix behaviour changes into what should be a pure readability cleanup, and the same kind of redundant-cast removal is being applied to the other editor files at the same time.

The edge cases stay as they are. CloseTab still opens a fresh tab through NewTab when the count reaches zero. ChangeTab still wraps with modulo on Items.Count, which presumes at least one tab exists, and CloseTab's refill keeps that true. The build is the main check. A quick test should confirm that cycling wraps from the last tab to the first, that closing the only tab leaves one new tab, and that WorkItems lists each tab's DataContext in order.